Screens ask for scene changes in several unrelated ways. The port view passes E_SCENE members, the player status window uses MgrScene.SCENE_* constants, the event info window uses a SCENE type, and the scene base compares against a Scene enum. These name the same destinations differently, for example BringTop versus CHARA_BRING versus SCENE_CHARA for the character screen. Every scene transition in the port view should name its destination from the single system scene enumeration that the rest of the UI is moving to. Then scene IDs stay consistent and navigation checks such as "already on the character screen" compare like with like.

Right now the port view's server callbacks end by calling MgrScene.SetNext or SetNextReload with a member of E_SCENE: MARKET, QUEST, HOMEBASE, ACT_HAKO, PORT, ViewToMillionaire, Guild, PVP, FLEET, BringTop, Shop, SCOUT and CookingRoomTop. One callback also guards its transition with MgrScene.Inst.NOW != E_SCENE.BringTop. Elsewhere the same MgrScene API is fed MgrScene.SCENE_* constants, a SCENE type and a Scene enum, each cast or compared as integers. MgrScene.Inst.NOW is compared against (int) values in SceneBase, so the manager works in ints. Each vocabulary is only a mapping onto those ints, and there is probably no guarantee that they agree.

The problem is that these separate enumerations describe one set of scenes. SceneBase decides whether a connection check applies by switching on NOW. If the port view requests a scene using one numbering while SceneBase reads it with another, the lookup can quietly pick the wrong screen, or skip the disconnection redirect. I am moving the neighbouring files (SceneBase, GVWndPlayerStatus, GVWndEventInfo) onto E_SYS_SCENE, so the port view has to follow or the project is left half-migrated.

I need an explicit (int) cast at each call, matching how SceneBase and the other windows now write it. I could add an overload of SetNext that takes E_SYS_SCENE directly, which would avoid the casts. But the other callers already use the int form, and the manager compares NOW as an int, so keeping one calling convention is simpler than adding an overload in only some places. I also want to retire E_SCENE here rather than alias its members to the new values, because an alias would keep two names alive for one scene.

The mapping is not always a rename, so each call needs care. QUEST becomes REQUEST, and ACT_HAKO becomes BOX. BringTop becomes CHARACTER, which is the same target the player status window and event info window now use. SCOUT becomes LOT, consistent with the player status lottery path. ViewToMillionaire becomes MILLIONAIRE, Guild becomes GUILD, Shop becomes SHOP, and CookingRoomTop becomes CATE_STORAGE. MARKET, HOMEBASE, PORT, PVP and FLEET keep their names under the new enum. The reload path after the idle appearance change still uses SetNextReload, only with PORT from the new enum. The CHARACTER guard has to compare NOW against the same cast value it then passes to SetNext, or the skip-if-already-there check breaks.

Other work follows from this. Any remaining references to E_SCENE elsewhere in the project still need a look, and so does whether the enum can be removed once nothing uses it. MgrScene's scene table probably has to be keyed by E_SYS_SCENE values so that CATE_STORAGE, MILLIONAIRE and the rest resolve to the scenes that CookingRoomTop and ViewToMillionaire used to load. Otherwise a transition would land on an unregistered ID.

A test should drive each port view callback and check the integer passed to SetNext against the expected E_SYS_SCENE member. It should especially cover the renamed ones: REQUEST for the quest paths, BOX for enhance, LOT for scouting, and CATE_STORAGE for both cooking paths. It should also check that the character transition is skipped when NOW already equals CHARACTER, and that the port reload still goes through SetNextReload.